The string-marshalling helper that converts between native array buffers and .NET strings is moving out of the Core namespace into the top-level Fensarex.StrakonInterfaces namespace. CpiXml's wrapper still refers to it under its old Core path, so its Id and Name properties will not compile after the move. They need to point at the helper's new location so the interop wrappers build and behave as before.

In the CpiXml sub-object wrapper, the Id and Name getters create an ArrayFromC, let the native getter fill it, and hand it to ArrayFromCSpecialization.DataAsString with a lambda that reads the property again. The setters fill a temporary ArrayFromC through ReadFrom, call the native setter, and then dispose the buffer. All four calls name the helper fully as Fensarex.StrakonInterfaces.Core.ArrayFromCSpecialization. Because the helper is leaving Core, those paths stop resolving. The same rename is going through the DialogConfiguration and DrawingData wrappers too, where IHasSharedPtr also loses its Core qualifier.

I'm keeping the fully qualified form and only dropping the Core segment. A using directive would also work, but the generated wrappers already spell out full paths, and this keeps the edit mechanical. ArrayFromC itself seems to stay where it is, since the other wrappers still qualify it through Core. I'll still need to check how CpiXml's unqualified ArrayFromC resolves, and search the remaining wrappers for any leftover Core.ArrayFromCSpecialization. The marshalling and dispose order must not change. A test should round-trip Id and Name through set and get, including an empty string, and confirm the values come back unchanged.